The revolve tests cover too little. The shaft test loads an unsplit sample and only checks that the radii 6 and 10 appear somewhere in the profile. A wrong segment order, a missing closing edge or a wrong height would still pass. The non-concentric revolve is tested only by feeding a hand-built profile straight into createXMLFile, never by importing a real part. I want both cases exercised end to end from STEP files whose faces are split. The tests should pin down:

- the exact profile
- the region height
- the "TYPE 2" classification message
- for a hub flange, each bolt hole as its own region

Today TheShaftIsWrittenAsAPureRevolveWithBothRadiiInItsProfile loads shaft.step. It asserts revolvePure, a message containing "REVOLVE PURE", one Revolution region with a contour circle of radius 10, and that the first coordinate of some P2 is 6 and of another is 10. That last check is loose. A profile with segments out of order, or without its closing edge back to the axis, would still pass. Nothing checks RelHeight either. The non-concentric path is covered in another test class by ANonConcentricRevolveAddsItsRevolutionRegionBeforeTheOthers. That test calls FileGenerationMain.createXMLFile with arrays I build by hand, so it never proves that recognition from a STEP file actually reaches that branch.

I want the revolve tests to run on samples with split faces: shaft-split.step and hubflange-split.step. Exporters often break cylindrical and planar faces into pieces, and a revolve importer that only works on unsplit faces is fragile. For the shaft I compare the whole list of Straight segments, each as "P1 P2", against the expected closed loop: axis top, out to radius 6, down to height 10, out to radius 10, down to 0, back to the axis, and up again. I also assert RelHeight 25. I tighten the message check to "TYPE 2 REVOLVE PURE" so the classification level is pinned and not just the word "REVOLVE". A small profileOf helper keeps the segment projection readable, since both tests need it.

For the hub flange I assert the following:

- revolveNonConcentric is set.
- The message contains "TYPE 2 REVOLVE WITH NON-CONCENTRIC ELEMENTS".
- There are exactly five regions.
- The first region is the Revolution region with RelHeight 15, an outer circle of radius 20, and the six-segment stepped profile.
- The other four regions each hold exactly one circle of radius 2.
- Their centres sit at ±14 on each axis.

The importer may discover the holes in any order, so I sort the centres with an ordinal comparison before comparing. That keeps the test independent of face traversal order while still checking each position exactly. Assert.Single on each hole's circles also catches a hole region that wrongly picks up extra circles.

Once the flange test drives the non-concentric branch from a real file, the hand-built createXMLFile test in the other class adds little and depends on the internal profile array layout. I am deleting it there, not maintaining two versions. TheProfileRulesFindPointsBaseAndChanges also switches to shaft-split.step. Its expected points already describe the same stepped shaft, so the split sample should satisfy it unchanged. Whether it does still needs a run to confirm. The new sample files themselves need to be in place where Samples.convert looks for them.